Several identifiers in the game scripts are misspelled. Examples are the leaderboard's private list of row objects, "Elemets", and the sound-data names, "Destoy". The typos make the code harder to search and read. They should be spelled correctly everywhere, and runtime behaviour should stay exactly the same.

In LeaderboardMain, the private field _leaderboardElemets holds the cloned row GameObjects. When a new response arrives, the leaderboard code destroys every entry in it, clears it, and then adds each newly built row `go` back. The name is only a spelling mistake. The same kind of typo shows up elsewhere: BearTrap reads SoundData.GameRockDestoySound, GameJarDestoySound and GameVegetableDestoySound. I'm fixing these names together so a search for "Element" or "Destroy" finds every use.

The leaderboard field is private and used only inside this class, so renaming it touches just the declaration, the destroy/clear loop and the Add call. It isn't public, so no inspector serialization depends on its name. The SoundData renames are a different case. Every reference across the project has to change with them, or the build breaks. I still need to check whether those constants hold resource paths whose string values must stay the same. A rename should change only the identifier, not the path. A compile plus a quick check that leaderboard refreshes still clear old rows is enough verification.